Status enums used by the data repositories are scattered, and their names disagree across files. ExitStatusTypes.Complete here, ExitStatusEnum.Completed elsewhere. The repos should all use one shared set of status enums with consistent names, so that marking a survey response complete stays in step with the queries that exclude completed visits.

This repo pulls its enum from Reach.ElvoVia.Model. When it closes out an existing survey response, it sets ExitStatusId to (int)ExitStatusTypes.Complete, alongside UpdatedDateTime, VisitTimeOut and the save. Other repos filter on ExitStatusEnum.Completed and Skipped. The same exit status is therefore written and read through differently named types, and those can drift apart. I'm moving every repo onto the shared status codes in the Reach.ElvoVia.Enums namespace. Here that means ExitStatusCodes.Completed.

I'll drop the Model import only if nothing else in this file still needs it. That still needs a check across the whole file, since the file also uses SurveyResponse and other types. The other repos need the same treatment: their exit, callfile and campaign status references get switched, and stale Model imports are removed.

Because ExitStatusId is persisted as an int, a test should confirm that a response marked complete here is then excluded by the visit queries that filter out Completed. Put another way, the value written must equal the value those queries compare against.